The backing fields of `SubProjectInfo` have opaque names, `ekc` and `ekd`, with nothing tying them to the lineage id and snapshot list they hold. The same cryptic names show up wherever other code reaches into the record: the equality code and the report writer that counts snapshots and prints "Sub-Project #" headings. That makes the record and its callers hard to read and easy to get wrong. The fields should have names that say what they store. The wanted outcome is the same behaviour, with clearer names throughout.

`SubProjectInfo` is a two-field record built from `lineageId` and `snapshots`. Today those values sit in internal fields named `ekc` and `ekd`. The constructor assigns them, and the two property getters return them. Both `CompareTo` overloads read them, comparing the ints first and then calling `CompareTo` on the list with the comparer. `GetHashCode(IEqualityComparer)` combines them, and the `Equals(SubProjectInfo, IEqualityComparer)` overload checks them. Only the comment above the fields and the constructor's assignments say what each one holds. Anyone reading a line like `obj.ekc` has to scroll back up to work out what it means.

The fix is a rename: `ekc` becomes `_lineageId` and `ekd` becomes `_snapshots`. The underscore form keeps the fields apart from the public properties and the constructor parameters, which already use `lineageId` and `snapshots`. I considered routing every access through the public properties instead. The fields are `internal`, though, and other files read them directly. The generated comparison and hashing code is also written against the fields. Keeping the fields and giving them meaningful names is the smaller, lower-risk change. It leaves the `DebuggerBrowsable(Never)` attributes and the `DynamicDependency` attribute as they are.

Behaviour must not move at all, so I keep the order of operations exactly. The comparison still compares the lineage ints first, with the same `(i1 > i2) - (i1 < i2)` expression. The hash still folds in the snapshot hash first and the lineage id second, with the same constants and shifts. The equality check still tests the ints before the lists. Reordering the hash would change its values, so I leave it untouched. One more catch: the `DynamicDependency` attribute keeps fields by kind rather than by name, so trimming is not affected.

Because the fields are `internal`, callers elsewhere use the old names, and every one of them needs updating in the same change. The other `Equals` path that calls `GenericEqualityERIntrinsic` is one. The report code that sums `subProject.ekd.Length`, prints `$"Sub-Project #{lineage.ekc}"`, and iterates `lineage.ekd` is another. There are probably further uses in files I still need to check, so I will search the whole project for `.ekc` and `.ekd`. The compiler will flag any I miss, since the old names will no longer exist.

For tests, I want checks that pin down behaviour which should not change. Two `SubProjectInfo` values with equal ids and equal snapshot lists must compare equal and produce the same hash. A smaller lineage id must sort first whatever the snapshots are, and equal ids must fall through to comparing the lists. The report's total snapshot count and its "Sub-Project #n" labels should match what they produce today for a sample report.